Deleting a vehicle currently removes its row from the grid by hand instead of showing what is actually stored. The vehicle list should show storage's state after a successful deletion, and stay unchanged when the deletion fails, so the screen never drifts from the data.

Right now the delete handler calls ObjPV.Excluir with the id from the selected row's colidVeiculo cell, then calls dgvVeiculos.Rows.Remove on that same row. Editing grid rows directly assumes the grid owns its rows. If dgvVeiculos is bound to a data source, which is probably the case, removing rows by hand can fail or leave the grid out of step with its source. The same pattern is being cleaned up in other screens: some delete the bound DataRowView, and the item screens relist via ListarItens. Here a local delete on the bound row would also work, but CarregarVeiculos already exists to load the list, so calling it after Excluir makes storage the single source of truth.

The order matters. Excluir runs first, so if it throws, the catch handles it and the list is not touched. One edge case is a failure inside CarregarVeiculos after a successful delete. That would report an error even though the vehicle is gone. The selection after reloading also needs a look. A test should delete a vehicle and check that the grid matches storage. It should also check that a failing Excluir leaves the row in place.